Several dialog and control classes in utils.controls leak GDI and window resources. Graphics objects used to measure button captions, and dialogs shown through helper methods, are never released. Repeatedly opening these dialogs should stop accumulating undisposed handles.

In CenterButton I call btnCancel.CreateGraphics() to measure the caption text with MeasureString. I use the result to set the width to the measured width plus 6 px and then centre the button. The Graphics object is never disposed, and the doc comment says so outright. Each call holds a device context until the finalizer runs, which is a slow leak for something that may be shown often. The fix is to dispose drawingObject once stringSize is taken, and to drop the caveat from the summary.

A using block would be cleaner. Calling Dispose right after MeasureString matches how the sibling files are being fixed, though, and MeasureString is the only work done with the object, so there is nothing between the two calls that is likely to throw. Related cleanup in this pass covers the Yes/No dialog's two Graphics, the dlg objects in the ShowDialog helpers, and a control's components container. A test should confirm that the width and centring do not change.